The result popup carries some redundant casting and declaration noise. There is a split declare-then-assign of the instantiated copy with an unneeded `as GameObject`, and there are double float casts in the chest gauge fill math. The code should read cleanly with identical behaviour. Gem-fill percentages and the attach animation must not change, and the character-select popup needs the same tidy-up.

In StartAttach I declare `Copy` and then assign it from `GameObject.Instantiate(item) as GameObject`. The generic Instantiate probably already returns GameObject when it is given a GameObject, so the `as` cast does nothing, and declaring and assigning on one line is clearer. For the chest slider, both fill computations cast the numerator to float and also cast the divisor (`chestTableInfo.needGem`, `needGem`). Once the left operand is a float, C# promotes the divisor to float anyway, so the second cast is redundant. I keep the numerator cast, because dropping it would turn this into integer division and break the 0–100 range, for example prevGem 30 over needGem 120 would give 0 instead of 25.

The clamp at 100 stays as it is. A needGem of zero behaves the same before and after, since it is float division either way. In the character-select popup I make the matching cleanup: I drop the `(GameObject)` cast and the always-empty `remainTimeStr` prefix. A test should check that the fill values for representative gem counts, including ones over the need, are unchanged.